This transaction screen's design still calls the ZRA smart-invoice check, the row-adding check and the transaction quantity-type lookup as static members of their helper classes. Those helpers are being moved to use through an instance. Until this screen follows that move, it falls out of step with them. I want the screen to reach the same three results through an instance of each helper. It should still build exactly the same header and body columns, the same default-row and product-cell behaviour, and the same stock-ledger mapping.

Today the design consults three helpers while it assembles the screen. ZRAHelper.ZRASmartInvoiceValidation() decides three things: whether the header gets FITaxClass, whether the settings group gets AccERPIsZRASmartInvoice and AccERPUploadDirectSmartInvoice, and whether the body gets AccTaxRateCode. AccERPTransHelper.ValidationForRowAdding() is checked twice. The first check sets body.RequiredDefaultRow to 1. The second turns the FIProduct cell into an editable GridComboBoxEdit. AccERPScreenConfigData.GetTransactionQtyType(configData) supplies both sl.Key and sl.OutputQty for the stock ledger. All of these calls are static.

The need comes from the helpers themselves. They are probably losing their static form and becoming instance members, and the neighbouring design and JSON-preparation files are being touched in the same pass. Once that happens, these static calls no longer match. The fix is to go through an instance at each call site, for example new ZRAHelper().ZRASmartInvoiceValidation(), while keeping every condition and assignment around the calls as it is.

I considered holding one instance of each helper in a field, or evaluating each check once into a local, and reusing it. That would be tidier. However, it changes when and how often each check runs compared with today. If any helper carries state or reads session data at construction, results could shift between the two row-adding checks or the two quantity-type reads. Constructing a fresh instance at each call keeps the evaluation pattern one-for-one with the static version, which is the least surprising step for now. I still need to confirm that each helper has a parameterless constructor and that constructing one has no side effects worth worrying about. AccERPScreenConfigData in particular sounds like a data class, so a bare construction probably has to stay cheap.

A few things must keep holding afterwards. The two row-adding checks must agree, or a grid could start with a default row while the product cell stays read-only, or the other way round. Key and OutputQty must still come out identical, because the comment there relies on the ledger posting the same quantity column it is keyed on. The tab names must still line up with FTabs.BodyProducts set in GetSystemDefinedColumns. Beyond this file, every other design that calls these members statically probably needs the same treatment, and I should search the project for remaining static uses.

A test should build the screen with ZRA smart-invoice validation on and then off. With it on, FITaxClass, AccERPIsZRASmartInvoice, AccERPUploadDirectSmartInvoice and AccTaxRateCode should be present; with it off, they should be absent. With row adding allowed, RequiredDefaultRow should be 1 and the product column should be GridComboBoxEdit and not read-only. The stock-ledger data should have Key equal to OutputQty and should match the configured quantity type.